When creating or updating a level through the level API requester, any backend failure is dropped silently, and the callback simply never fires. Failures in these two calls should be reported in the Unity console so that broken level saves can be noticed and diagnosed.

Right now `Create` builds a `Level` and calls `_backendApi.Post(level, callback, null)`, and `Update` calls `_backendApi.Put(id, data, callback, null)`. Both pass null as the error handler. If the request fails, whatever the backend API does with a null handler, nothing reaches the caller and nothing is logged. I should still check how `_backendApi` treats a null handler. Someone editing levels just sees the save never finish.

The smallest fix is to pass a lambda that hands the error to `Debug.LogError`. I'm not adding an error callback to the public `Create`/`Update` signatures, because that would mean touching every caller, and console visibility is what's needed now. The success path and `callback` stay as they are, and the other methods in the class are left alone. A test should force `Post` and `Put` to fail and check that an error is logged, and that `callback` isn't called.